Commands built through DbContext inside a transaction begun by ExecuteAsync do not join that transaction. With Microsoft.Data.Sqlite they fail outright. Commands created from a context that carries a transaction should run in it. Callers such as reset or cleanup code also need two more choices: ignore a failing command without an exception, and treat "no row affected" as an error without writing a predicate.

Right now DbCommandBuilder takes only a DbConnection and calls CreateCommand, so the command's Transaction stays null. DbContext has no transaction to pass on. Its doc comment even says commands don't join the transaction unless the provider enlists them. Sqlite refuses to execute a command on a connection with an open transaction unless the command names it. I'll add an optional DbTransaction to both constructors and set _command.Transaction. Defaulting it to null keeps existing callers compiling and behaving the same. Whoever begins the transaction in ExecuteAsync probably still needs to hand it to DbContext. That needs a look.

ExecuteNonQuery gets two optional flags, and the defaults keep today's behaviour. With throwOnError false, a DbException is caught and the method returns -1. This sits in a when-filter, and the finally still disposes. A DataException from a failed predicate is not a DbException, so it still throws. That is intended. throwIfNoRowsAffected throws the same DataException when the result is 0. Tests should pin down: a command joins the open Sqlite transaction, -1 on a failing statement only when throwOnError is false, and the zero-row check.